The base-parsing helper `ParseLong` in the drawing utilities has a parameter with the awkward name `base_Renamed`. The same kind of awkward naming appears in the chemistry IO readers and writers. Give these parameters clear, conventional names so the number-parsing code is easier to read and maintain. Parsing results must not change.

`ParseLong` reads digits in a given base and stops at the first character that is not a digit of that base. It checks three ranges. The first is '0' up to '0' plus the base. The others are 'A' and 'a' up to the letter plus the base minus 10. It accumulates `total * base + digit`. The name `base_Renamed` is unclear, and it makes these comparisons harder to read. I'll call it `radix`, the usual term for a numeric base. It reads cleanly in every range check. I'm not using plain `base` because that is a C# keyword and would need an `@` prefix.

This is a pure rename. Every use in the loop and in the signature must change together, and callers pass the argument by position, so they probably need no edits. The related files get matching renames: `value_Renamed` becomes `value`, `in_Renamed` becomes `reader`, and `base_Renamed` becomes `baseText`, with its doc comment updated. A quick test can confirm behaviour is unchanged, for example that "1f" in base 16 gives 31 and that an empty digit string gives 0.